The strake and stiffener connection code in the modeler still uses the old model names. It reads strakes through SectionModel.Strakes with string ids, types through Type, connections through SectionModel.NodeConnectionsList, and geometry through Stiffeners and Nodes. The rest of the modeler now uses the section data model's strake list, typed strake ids and member types. So this code is out of step with the others, and it depends on turning ids between text and numbers. It should work against the same model as the rest of the modeler and compare strake ids as numbers, with the connection behaviour unchanged.

This code does two jobs. First, it builds the list of stiffeners that connect to a long strake. It finds the strake's model entry and decides whether the strake is vertical (LCB, Stem, ZCoamingWeld, ZCoamingCenterline). It copies any stored connections out of the node connection dictionary. It then checks stiffeners in the geometry whose start or end points fall within 1 unit of the strake end. Second, it remaps a stiffener to a strake. It removes the stiffener id from every existing connection list and adds it under the matching strake. It also adds it under a start-connected strake whose EndStrakeConnectionID names this strake.

The problem is that all of this goes through names the surrounding code has dropped. The init and space-mapping code now read m_sectionDataModel.StrakeList, MemberType.Value, StrakeIDListForSpaceID and LongStiffList, and the node code uses NodeList and Position. This file still reaches into SectionModel.Strakes and compares str.Id against strake.Id.ToString(). It calls int.Parse(strakemodel.Id) and checks strakemodel.Type. It walks _geom.Stiffeners and strake.Nodes. Converting ids to strings and back is fragile: int.Parse throws on any non-numeric id, and text equality depends on formatting.

I will not add a translation layer that turns the new integer ids back into strings. Instead I will move the file onto the same members the other modeler files use. Strake lookups become StrakeList with StrakeID.Value == strake.StrakeId. Type checks become MemberType.Value. The connection dictionary is reached as this.NodeConnectionsList. Stiffeners come from LongStiffList and strake points from StrakePoints. Matching the integers directly removes the parse and the string round trip, and keeps one model view across the modeler.

There are edge cases. StrakeID.Value and MemberType.Value are read through .Value. If either is nullable and unset on some strake, the lookup lambda or the type check will now throw where the old string comparison would not. I need to check how those properties are populated. The remap path still casts strke.StrakeId to int where the build path's ContainsKey uses it directly. I should confirm its type so the dictionary keys agree. The removal-before-add step must stay as it is. The add does not guard against duplicates, so remapping relies on that removal to keep each stiffener id once. When no model entry exists for a strake, the vertical flag stays false and the longitudinal-stringer branch is skipped. That should not change.

Other places probably need matching updates: anything else that reads SectionModel.NodeConnectionsList or SectionModel.Strakes, and whatever owns NodeConnectionsList now that it sits on this class. The properties on LongStrake and ModelGeometry (StrakeId, StrakePoints, LongStiffList) have to exist under those names. The other changed files suggest they do, but the whole project still needs to build cleanly after the rename.

A test should cover several behaviours. Remapping a stiffener that is already connected leaves it under exactly one strake key, plus the start-connected partner when that partner's EndStrakeConnectionID contains the strake's id. Each of the four vertical types sets the vertical flag, and other types do not. Entries near the end are added at position 0 for non-stringer strakes and left out for ILongitudinalStringer. A strake with no connection entry falls through to the else branch without error. Finally, strakes whose numeric ids would once have failed int.Parse are now matched by their integer StrakeID.